When saving a new Reservation Type fails, the object can be left looking like an existing record. A retry then probably goes out as an UPDATE for a row that was never inserted. A failed save of a new type should leave it still marked as new.

Save() treats mResTypeID == -1 as "new" and picks INSERT or UPDATE on that basis. Inside the try block, the insert path probably writes an ID into mResTypeID before the database write has fully succeeded. If an exception is thrown after that point, the catch wraps it with "Could not save Reservation Type " plus the ID and rethrows, but the field keeps the new value. The next Save() then sees a value other than -1 and sends an UPDATE. I need to confirm exactly where the insert branch assigns the ID.

I'll record whether the object was new at the start of Save(). In the catch, if it was new, I set mResTypeID back to -1. Resetting unconditionally would break updates, so the reset applies only to new records. I build the message before the reset so the error still reports the ID the save attempted. The cache refresh already runs only after a successful write, so it needs no change. Tests should check three things. A failing insert leaves mResTypeID at -1, and a retry issues an INSERT. A failing update keeps its existing ID. The exception message and inner exception stay as they are.